Firmware updates for loggers misbehave in three ways. A failed update on a connected device is reported as "connection closed", while a real disconnect is not. Dissolved-oxygen sensor firmware can't be resolved, so it can't be updated. After a PIC update, the new version is recorded against the radio firmware. Status reporting, DO sensor updates and version bookkeeping should all be correct.

Three separate defects sit in the same update flow. When the sub-status is built for the published message, the code sets STATUS_DEVICE_CONNECTION_CLOSED whenever the Device's IsConnected is true. That condition is inverted, so a live device gets a disconnect status and a dropped one falls through to the network check. I'll negate the condition rather than swap the branch bodies, so the chain with the NetworkAccess/DOWNLOAD_FAILED case stays as it is. Next, the switch that maps a firmware type string to a UUID from the logger handles "SENSOR" and "PIC" but not "DO_SENSOR". A DO sensor request therefore probably leaves fwUUID unset, and nothing gets fetched. I'll add that case, reading LatestDOSensorFirmwareVersion?.UUID with the same null-conditional pattern. The exact "DO_SENSOR" string and that property on the logger type still need checking.

Finally, after a successful PIC update the code writes GetFWVersion(LatestPICFirmwareVersion) into RadioFirmwareVersion. This looks like a copy-paste slip, since the radio update comes next. It should target PICFirmwareVersion. Tests should check that the connection-closed status appears only when the device is disconnected, that a DO sensor resolves a UUID, and that a PIC update changes the PIC version while leaving the radio version alone.